Property access levels on the media video components are declared in several incompatible ways. This overlay-style component uses UserTypes.NotPublic, while sibling components use cast UserLevelFlags values, AccessControl constants, or UserType.UserTypeNone. Nobody can read at a glance who may see a property, and no single check covers them all. I want every ReadAccess and WriteAccess on these components stated in one shared role vocabulary. This component's publicly flagged display properties (enabled, colours, the four text strings and their alignment, offset, position and size) should become readable by ordinary users. Nothing else about the properties should change.

Every exposed property in this class carries a PropertyAttribute with ComponentAttributeName, IsPublic = true, the "media" HTTP service name, ServiceName "AudioOutputManagerService", and ReadAccess = UserTypes.NotPublic. That covers Enabled, which is overridden only to hold the attribute, BackgroundColor, ForegroundColor, and String1 through String4 with their Alignment, Offset, Position and Size companions. None of them sets WriteAccess here. The accessors read and write configuration. The doc comments warn that Convert.ToUInt32 throws on non-numeric values, and that PossibleValues refers to StringAlignValues and StringSizeValues by name.

The problem is vocabulary, not behaviour in the getters. Sibling video components express access through at least three other schemes: (int)UserLevelFlags.Guest/System, AccessControl.Admin/PublicProfile, and UserType.UserTypeNone. The project is moving all of these onto a single role enum, IonRole, which lives in Ion.Services.Core.Common. This file has to follow so that one permission check can interpret every attribute the same way.

The key decision is the mapping. NotPublic is an odd name to place next to IsPublic = true. I read it as "not anonymous, but any signed-in user", because these are overlay display settings a normal operator would view. Other components map their public-profile and guest-like read levels to IonRole.User, and this matches that. So every ReadAccess here becomes IonRole.User. I leave IsPublic, MaxSize (STRING_MAX_LENGTH for the strings, 32 for offsets and positions), PossibleValues and IsPossibleValuesDynamic unchanged. I also don't add a WriteAccess. Introducing write restrictions belongs in a separate decision, and guessing one during a rename would quietly change behaviour. I could keep UserTypes and alias it, but that would preserve the fragmentation this work is meant to remove.

The file needs a using for Ion.Services.Core.Common. I should probably check that no other file imports a type named IonRole from a different namespace, since that would make the name ambiguous. The attribute's ReadAccess property must accept IonRole directly. The sibling files now pass it without a cast, which suggests the attribute has already been retyped or overloaded. I'll confirm that before building. If UserTypes is no longer referenced anywhere, it may become removable, but that needs a project-wide search.

On edge cases: if the access evaluator still compares integers somewhere, the numeric value of IonRole.User must sit at the right place in the ordering relative to System and Administrator. Otherwise users could end up reading too much or too little. I want to check how the evaluator treats IonRole rather than assume. The ServiceName "AudioOutputManagerService" on a video overlay class looks inconsistent, but changing it would move where the properties are registered, so I leave it alone.

Tests should pin down three things. First, reflection over this class should show that every PropertyAttribute carries ReadAccess == IonRole.User and that the IsPublic and MaxSize values are preserved. Second, an authorization test should show that a plain user can read #.string1 and #.backgroundcolor, and that an unauthenticated caller cannot. Third, a check across all components should show that no attribute still uses the legacy enums.